The print/paged document setup computes a "header reserve" for the top padding. Whatever the header text is, that value always comes out to zero. The misleading dead expression should go so the page padding plainly reflects the configured margins. Headers and footers are drawn separately.

Right now `headerReserve` is computed as `s.HeaderText.Trim().Length > 0 ? 0 : 0`. Both branches yield 0, so the value is always zero and `PagePadding` ends up as the four configured margins anyway. The Korean comment says headers and footers are drawn separately, which explains why nothing is reserved. The ternary still reads as if a non-empty header ought to push content down, and a future reader might "fix" it into a real offset and double-count the header space. It also calls `Trim()` on `HeaderText` for no reason, which probably throws if that property is ever null.

I'll build the `Thickness` directly from `MarginLeft`, `MarginTop`, `MarginRight` and `MarginBottom`. Rendered output stays identical. Nothing else depends on the local variable. A test can assert that `PagePadding` equals the margin settings both with and without header text.